Several smart-folder problems need fixing. Rules with two values, such as "between 2 and 5", show the wrong first value in their generated description. Fetching a folder that does not exist logs an error but still reports success to the caller. The audit entries written for folder changes always carry an empty new-state XML, so the audit trail cannot show what a folder became. The background thread that refreshes automatic folders stops for good after its first exception, until the service restarts. All four should behave as expected: correct text, an error code, a full audit record, and ongoing refreshes.

When the rule string is built, `firstValue` starts as `rule.value` and is replaced by `rule.secValue` whenever `secValue` is non-null. For single-value rules `secValue` is probably null, so those look fine. For a range rule both values are set, so the first value is overwritten by the second. The real intent is a fallback: use `secValue` only when `value` is missing. So the condition belongs on `rule.value == null`. A test should build an Integer rule with values "2" and "5" and expect "Number of clients  between 2 and 5  ". The existing "Name  contains Backup  " case must stay unchanged.

In the fetch path, the failure branch only appends to `errorString`. `retVal` is probably still at its success value there, so the caller sees errorCode 0 for a missing folder. Setting `retVal = 1` in that branch fixes it. A test fetching smartFolderId 999 should expect errorCode 1. The folder-security lookup still runs afterwards. I'm leaving that alone, but it is worth checking that it copes with an unknown folder. In the audit builder, `oldXml` is passed through while `newXml` is hard-coded to an empty string, even though a new-state value is in scope. Passing it through is the whole fix. A test can check that an audit row after an automatic update contains a `<newXml>` with the folder content.

The automatic thread wraps the whole `while (true)` in one try/catch, so any exception from `AppGetAutomaticFolders` or `updateFolders` ends the thread. I'll put the try/catch inside the loop and move the 30-minute sleep after the catch. That way a failing pass is logged and retried on the normal schedule rather than immediately in a tight loop. Retrying right away would flood the log and the database if the fault persists. The final "Completed" log becomes unreachable, which is acceptable for a thread meant to run for the life of the service.